The port outputs in the utility window go stale. After the device reconnects and reports ready again, or after the settings dialog is closed with OK, the existing port control keeps showing old output states. They should be redrawn in both cases so the display matches the device.

Right now Device_DeviceReady builds the port control only when _control is null. On any later DeviceReady it does nothing, so after a reconnect the control that was kept shows whatever outputs it had before. The settings handler calls _control.CloseOutputs() before showing the Settings dialog. On cancel it redraws with RefreshOutputs, but on OK it only sends "sub port all" and never redraws. That leaves the outputs closed until something else repaints them.

The fix is to redraw in both places. When _control already exists, DeviceReady calls RefreshOutputs through Dispatcher.Invoke, because the event probably arrives off the UI thread. The settings path calls RefreshOutputs unconditionally after the dialog, and sending "sub port all" on OK stays as it is. Redrawing once after subscribing is simpler than keeping two branches.

A test should fire DeviceReady twice and check that the second event keeps the same control and refreshes it. It should also close settings with OK and check that the outputs are redrawn.